The honorifics test in LovTests keeps a local cHonorParseList instance only to make one call. Every other call in the test builds the list inline. The test should read the same way throughout, and its assertions and outcomes should stay exactly as they are.

The test seeds HONORIFICS with three rows: 'Dr.' with description 'Dr.', 'Dr.' with description 'Doctor', and 'Mr.' with description 'Mr'. It then assigns a new WSLovClasses.cHonorParseList to a local named honorifics and uses that local exactly once, for ProperCaseHonorifics(0). The very next assertion builds a fresh cHonorParseList inline for UpperCaseTestHonorifics(2). The local adds nothing, and the two styles sit side by side. I'll fold it into the assertion so both calls follow the inline pattern.

The only thing to check is whether construction has side effects or caches state that a later call depends on. Here the local is never reused, so making it inline keeps the same number of constructions and the same order. Each assertion already works on its own instance, which means the expected values "Dr." and "MR" stay the same. No other files are changing, and this test needs no new assertions.